The transfer window sometimes sends calls to the wrong place. If I click a contact and then click an extension, the call still goes to the contact. If I press Transfer without choosing anything, the placeholder "Search..." is sent to the PBX as if it were a number, instead of asking me to pick an extension. If I open the search box, leave it empty and then type, the contact list no longer filters. Separately, when line 1 hangs up while line 2 is still dialing, the call-control window loses its call keys. Transfers should follow my last choice, and call keys should stay while a call is in progress.

The Transfer button handler in frmTransfer decides in two steps. If nothing is selected in lvStatus, it transfers to whatever txtDialerNumber holds. That includes the "Search..." placeholder when the box was never used, so a stray number reaches the PBX. Otherwise, whenever olvAllContacts has a focused item, that contact wins. Clicking an extension after a contact doesn't clear the contact's focus, so the earlier pick overrides the later one.

I want the rule to be "last pick wins", using state the window already has. Picking a contact writes its number into txtDialerNumber. Clicking an extension probably writes its number there too, but I still need to check that in lvStatus_MouseClick. So the focused contact should only count when its number, SubItems[1], still matches txtDialerNumber.Text. If it doesn't match, the extension branch runs. Picking a contact should also clear the lvStatus selection. That sends a contact pick through the plain-number path even if an extension stays highlighted. The first branch must also skip the placeholder text. Then an untouched box falls through to the existing "Please select a extension to transfer the call to." prompt instead of dialing "Search...". I prefer this to tracking a separate "last source" field because it needs no new state. The cost is one edge case: a contact whose number matches a typed number is treated as the same pick, which is harmless.

The filtering bug sits in the code that starts a search. That code copies lvStatus into TransferListFull but never reloads the full contact source. After the box is entered and left empty, typed keys have nothing complete to filter from. Calling olvContactsAllFull.SetObjects with allContactInstance.AllContactsList in the same place should fix it.

In the call-control window, the branch that blanks lvMyStatus row 0 when line 1 ends switches to panelNormalStat and hides panelCallControl. When line 2 is still dialing, that takes the call keys away mid-call. I think the visibilities there should be swapped. I should confirm the surrounding condition really means "another line is active", since there is an else branch beside it. Also in that window, the contact-edit code tests SubItems[1] for the office number but copies SubItems[2]. The test should use column 2 as well.

For tests, the first one should transfer to a contact picked with no search and wait for DestCallerIDNum 5559876. It then hangs up, answers again, enters and leaves the search box, and types "e" and "r" through ProcessCmdKey with a WM_KEYDOWN message. The contact list should show only Erin. After that it closes the search, picks Erin, selects and clicks 102 through lvStatus_MouseClick, and expects DestCallerIDNum 102. Small helpers for picking a contact and sending a key keep this readable.

The second test uses a ringing, unanswered call on the Yeastar CTI. It presses Transfer with nothing chosen, dismisses the prompt and checks that "Search..." never reached the PBX. It then dials 101 from the dialer tab and waits until lvMyStatus row 1 reads "Dialing ". Next it hangs up line 1 and checks that the call-control window is visible, row 0 is blank, and panelCallControl is shown with panelNormalStat hidden. The button click is posted rather than run, because the message box blocks the UI thread.